Each engine test class sets up and tears down the shared engine its own way. Some reset the host and wipe saved prefs, some point prefs at a temporary file, one silences the log echo, and some clean up nothing at all. Each also carries its own copy of the helper that adds a component with its serialized fields set before it wakes, as a scene load does. Test classes should start from one common, isolated state: a fresh host, the usual screen, and saved settings that never leak between tests. They should also share one way to add a component as a scene would, so the copies cannot drift apart.

The event tests set things up in their constructor. They call Host.Reset, set the screen to 1280 by 720, and delete all PlayerPrefs. Only then do they write the "Language" pref, build a floor and a hero, and run a frame. Dispose deletes and saves the prefs again so nothing reaches later tests. A private static Add<T> deactivates the object, adds the component, sets each name/value pair through Host.SetField, and reactivates it. The other test classes each do their own version of this. HeroTests sends prefs to a fixed temp file and turns EchoLog off. SoundTests uses a per-instance Guid file and deletes it afterwards. CameraTests only resets inside individual tests, and its Load<T> restores the object's previous active state instead of always activating it.

The cause is plain duplication. There is no shared base, so every class reinvents isolation, and the copies already differ. Some leave prefs on the default file, and only HeroTests silences and restores EchoLog. I want one base class, EngineTest, that owns the reset and prefs isolation, plus one Host.AddComponent<T>(go, fields) in place of the four local helpers. I could have left Add<T> as an internal static on SoundTests and let the others call it, since it is already internal. That would tie unrelated tests to the sound tests, though. The host is the natural owner of "add as a scene loads it", because it already owns SetField.

EventTests then derives from EngineTest and drops Host.Reset, SetScreen, DeleteAll and the whole Dispose. Its constructor keeps the rest. C# runs the base constructor first, so the Language pref is written after the base has cleaned state, which is the order I need. Every Add<T> call becomes Host.AddComponent<T>. That covers TweenAlphaCtrl, ActiveChecker, AnimTriggerEvents, AnimEndedChecker, AnimationEndedEvent, AnimationObjActiveEvent and the ones inside Ev and the zoom cube helper.

There are two edge cases to check. First, the screen size. Centre is (640, 360), and taps there only hit the right spot if the base (or the reset) leaves the screen at 1280 by 720. I still need to confirm what EngineTest sets and restore the call here if it does not. Second, active state. The old Add always left the object active, and CameraTests' version kept whatever it was. Every object these tests pass in is a freshly made GameObject and so already active, which means either behaviour works here. Host.AddComponent should probably keep the prior active state so both uses hold.

Other classes need the same treatment. HeroTests loses its prefs-path constructor and Dispose, and its Loaded<T> calls become Host.AddComponent on a new GameObject. SoundTests loses its Guid file and Add<T>. CameraTests drops the per-test Host.Reset and its Load<T>. HeroTests also drops its System.IO import. The base has to take over the EchoLog handling and the prefs file that HeroTests did. I need to make sure the base restores both on dispose, or the log echo ends up off for everyone.

For tests, the existing event tests are the main guard. If the memo, pickup, animation and checker scenarios still pass, the helper swap changed nothing. I would also like a check that a pref saved in one test is gone in the next, whatever the test order. Another should confirm that a component added through Host.AddComponent sees its fields already set in Awake, and that an inactive object stays inactive.